The player controller misbehaves in two ways. Awake replaces a camera assigned in the inspector with whatever child camera it finds, or with null if none exists. And in Play mode inside the Unity editor, switching movement modes never enables or disables them. Both should match a built player.

Awake currently assigns characterCamera from GetComponentInChildren<Camera>() unconditionally. So an inspector choice is lost, and when there is no child camera the field ends up null. That also leaves rotateTransform unset when it depends on the camera. I keep the assigned camera and fall back to the child lookup only when the field is empty, so rotateTransform defaults to whichever camera survives. A test should put a child camera under a controller with a different camera assigned, and check that the assigned one is kept.

EnableMovement checks Application.isEditor alone. In the editor that covers Play mode too, so it only stores the mode and sets its parent, and modes never start or stop. The short path exists to keep data visible in the inspector, which matters only outside play. So I narrow it to isEditor && !isPlaying rather than dropping it. Tests should run as the editor and cover both cases. While playing, setting Movement and then clearing it must leave the mode not running. After quitting play, assigning a mode must only store it.